The verdict meaning "this band is still fine on its outline, leave it alone" is named in a way that suggests nothing about the band changed at all. That misleads readers of the report and re-lay code. The verdict should be renamed to state plainly that the band needs no action.

Right now `rec.Judge` returns a `HostVerdict`, and two places compare it against `Untouched`. In the report pass, such bands are skipped before they reach `judged`. In the re-lay pass, they are skipped only when `borderIds` is null, meaning Re-Lay All, because asking for one band still re-lays it. The behaviour is right, but the name reads as "never edited", while the comments describe "still on its outline". Those are not quite the same thing, and the gap probably invites misreading. I am renaming the member to `Fine` rather than adding a second value, because the skip logic should stay exactly as it is.

The enum declaration and every other comparison or switch over `HostVerdict` has to change with it, and I still need to search the project for those. Any UI text or serialised value derived from the member name also needs a look. Tests should confirm two things: Re-Lay All still skips a band whose verdict is `Fine`, and a single-band re-lay still processes it.